The cleanup that runs after marshalled antenna info and trigger info are handed to the native RFID layer is written out by hand at every call site, across several parts of the interop class. The copies have already drifted: one site guards the tag event report free behind EnableTagEventReport while the others free it unconditionally. I want one shared definition of how these marshalled blocks are released, so every call frees the same set of allocations in the same order. Then a fix to that rule, such as the periodic start-time union handling, lands everywhere at once.

Today each native call that accepts an antenna info and a trigger info marshals them into unmanaged memory, calls the native entry point, and then releases the blocks inline. For antenna info that means freeing pAntennaList, then pAntennaOpList, then the pointer to the AntennaList struct itself. For trigger info it means freeing lpTagEventReportInfo and lpReportTriggers, then the periodic start time, but only when startTrigger.type is START_TRIGGER_TYPE_PERIODIC, and finally the TriggerInfoNative block. The same lines appear in several methods of this file and again in at least two other files of the partial RfidNativeMethods class.

The problem is duplication rather than a single wrong line. The rules are subtle. The start time sits in a union shared with the other start trigger kinds, so freeing it for a non-periodic trigger would hand FreeHGlobal a value that is not a pointer we allocated. A rule like that should live in one place. The drift has already started: one site frees lpTagEventReportInfo only when EnableTagEventReport is set, and the rest free it unconditionally.

I'll add two small internal static helpers next to the marshalling code, one for trigger info and one for antenna info. Each takes the native struct and the unmanaged pointer the struct was copied into. Passing the struct by value is fine because the helpers only read fields out of it. I considered a disposable wrapper that owns the allocations, or moving the marshal and free into a single using-style construct. That would mean changing how every caller marshals, and callers also free unrelated blocks inline, such as filters, zone sequences, and pattern buffers. Helpers that mirror MarshalTriggerInfo and MarshalAntennaInfo keep each call site's shape and its existing null checks on antennaInfo and triggerInfo, and change only what runs inside those checks.

The edge case to settle is the EnableTagEventReport guard. The shared helper frees lpTagEventReportInfo unconditionally and relies on FreeHGlobal ignoring IntPtr.Zero, as an existing comment here already says. That is correct only if MarshalTriggerInfo leaves the field zero when no tag event report block is allocated. This is probably the case, because the other sites already free it unconditionally, but I still need to check the marshaller to confirm it never leaves a stale value there. The periodic condition moves into the helper unchanged. The containing block is freed last in both helpers, matching the current order, though order does not matter for independent HGlobal blocks.

Every site in the other files that repeats these sequences has to switch to the helpers as well. That includes the one with the EnableTagEventReport guard, which loses the guard and its comment because the helper's doc now states the rule. Frees that are not part of antenna or trigger marshalling, such as post filters, zone sequences, write data, and tag id buffers, stay inline at their sites. The comments around the pattern block stay too.

A test should pin down the helpers' contract directly. After marshalling a trigger info with a periodic start, freeing it should release the start time. With any other start trigger type, the union value must not be passed to FreeHGlobal. A trigger info without a tag event report should free cleanly with the zero pointer. Antenna info with empty or absent operation lists should free without error. A round-trip test that repeatedly marshals and frees through a call site would catch any double free introduced by the consolidation.